The numerical matrix interfaces describe only transposition and the matrix product. A matrix type cannot be passed to generic code that works on element-wise numeric collections or on tensors, even though every matrix is both. There is also no standard way to invert a matrix. Every matrix type, including the special square, column, row and 1×1 shapes, should be usable wherever a numeric collection or tensor of its element type is expected. Each should also offer an inverse, a generalised one for non-square shapes, with a choice of method and a tolerance. This lets solvers and generic numeric code run on matrices without per-type special cases.

Today `INumericalMatrix<TMIJ, TMJI, …>` has no base interfaces. It declares only `Transpose(bool hermitian)` and the product. `ISquareMatrix`, `IVectorMatrix`, `IVecTrsMatrix` and the 1×1 interface that combines all three build on it but add only shape-specific members such as the determinant and the diagonal matrix. So a matrix is not an `IMatrix<T>`, an `ITensor<T>` or an `INumbers<TMIJ, T>`. Generic numeric code cannot add, negate, or map over a matrix through those contracts, and cannot index it as a tensor, even when the concrete type could do it.

I'll make `INumericalMatrix` extend `IMatrix<T>`, `ITensor<T>` and `INumbers<TMIJ, T>`. `INumbers` is self-referential in its first argument, so `TMIJ` needs the constraint `where TMIJ : INumbers<TMIJ, T>`. C# does not infer constraints through inheritance, so each derived interface must repeat the constraint on whichever of its parameters it passes in the `TMIJ` slot: `TM` for the square matrix, `TV` for the column vector, `TVT` for the row vector, and `TMIJ` for the 1×1 one. I also need the `PelsaVan.Collections.Generic` import for the new base types.

For inversion I'll add `Inverse(MatrixInverseMethod? method, T epshilon)` to the base interface rather than only to `ISquareMatrix`. The return type is `TMJI`, which fits a generalised inverse of an i×j matrix and collapses to the matrix's own type when the matrix is square. The method is nullable so an implementer can pick a sensible default. The tolerance lets the caller decide when a pivot or singular value counts as zero. A single overload keeps the interface small.

Every concrete matrix type now has to supply `Inverse` plus the `INumbers`, `INumeric` and `ITensor` members. `SpatialScalar` does this: it takes the reciprocal for the inverse, reports tensor rank 2 with dimension 1 on each axis, and returns its single value for any index. Other implementers will probably need the same work, and that still needs a look. What an inverse should do with a singular or zero matrix also needs checking per type.

Tests should pin down the following:
- The 1×1 inverse is the reciprocal.
- A square matrix times its inverse is close to the identity within the tolerance.
- A non-square inverse comes back with the transposed shape.
- Element-wise `Calculate` and the tensor indexer agree with the stored entries.